Today a caller can only ask whether the envoy's default compile has errors at all. It cannot tell a deploy's own reported errors apart from errors that came from elsewhere, such as a real compile failure. We need a way to ask whether any error there did not come from a deploy. Then a stale deploy failure is not mistaken for a broken build, and a real compile error is not ignored.

The existing helper checks only whether the compiler service holds messages at or above a given severity for a compile specification. It cannot say where a message came from. Deploy failures are reported into the same compiler service, tagged with ExecutionServiceMessageCategory. A caller deciding whether to run or redeploy needs to know whether an error remains once those deploy errors are set aside. Widening the existing method with a filter parameter would touch every caller, so I'll add a small separate query instead.

The query gets the compiler service from AssociatedEnvoy and returns false when there is no envoy or no service. It reads the Error messages for the DefaultCompileSpecification and returns true if any message's Category differs from ExecutionServiceMessageCategory. Callers probably still need wiring up, likely near the top-level run-in-progress logic. A test should pin down three cases: a deploy-category error alone yields false, a compile error yields true, and a missing envoy yields false.